The link helper that every album, folder, event-set and picture-membership operation goes through is hard to read. Its field on the executor is called `ys`, the class is `aq`, and its methods are `lq`, `lr` and `bcw`. `lq` alone is overloaded to mean "move into folder", "create album", "remove from set" and "add picture to parent". Anyone reading the membership code, the trash restore or the clone code has to look up each call to learn what it does. The helper and its members should get descriptive names, and behaviour should stay exactly as it is.

Today the executor reaches the link helper through `ys`. In this file, picture-to-parent membership goes through `ys.lq` for attaching one file or a list of files, and through `ys.lr` for removing a list. The same `lq` name, with other argument types, moves folders and albums and takes an event out of a set. `lr` also puts an event into a set. So the name tells a reader nothing, and an argument type is the only thing that separates "add" from "remove". I'm giving the helper readable names: `linkManager` for the field, `AddToParent` and `RemoveFromParent` for picture membership, `MoveToFolder` for folders and albums, and `AddToSet` and `RemoveFromSet` for event sets.

I'm splitting by intent rather than only renaming `lq` to one new overloaded name. With a single name, remove-from-set and add-to-set would still differ only by parameter type, and that is the confusion I want to remove. Bodies stay the same. `Event_RecalcDates` still runs after add and remove when the parent is an `Event`. The live-album sync still adds matching files and calls `TryRemove` on `PictureFileLinks` directly for files that don't match.

Every call site of `ys` has to change as well: the event-move command, the clone code that uses `ys.Add`, and the trash-restore paths. A comment in the restore code names `ys.lq` and needs updating too. Overload resolution matters here. Each old `lq` or `lr` call must map to the method with the same meaning, especially the `lr(Event, EventSet)` call in trash restore, which becomes `AddToSet`. The build catches missing names but not a wrong mapping, so existing tests should pin that down. An event restored from the trash has to land back in its set. Moving a picture between events has to update both events' dates. A cloned album has to keep the same pictures.